When the print service stops without a clean shutdown but leaves its storage intact, the next start should report this as an unexpected shutdown. Nothing checks this today. A test should make sure the issue detection tells users the previous run ended abruptly, not that it reports nothing or some other issue.

The existing tests in this class start a ServiceLauncher against a temporary storage directory, connect a manager, and delete the directory at the end. None of them sets up a previous run that reached Ready and then stopped without ever recording a shutdown. That case differs from corrupted storage: the files are fine, and only the running status shows the abrupt end. I want a test that builds this state directly. It opens a StorageFileSystem on a fresh temporary directory, moves ServerRunningStatus through Startup to Ready, and disposes the storage without shutting down. Then it launches the service on free ports with FlushToDisk off.

The test asks IssueResolver.DetectServerIssues, through a Configurator pointing at the local port, and asserts it returns QueueIssueType.UnexpectedShutdown. I go through the public detection call rather than reading the storage status directly, because that is what users see. The storage type lives in the Nordeno.IO namespace, so the file needs that using. The test cleans up the directory after the launcher is disposed, like its neighbours.